When a linked coordination model moves and the plug-in relinks it, updating its bounding box to the new path makes Revit show the "name changed" error. That error is meant for boxes the user renames or edits by hand, so the plug-in's own relink update is being reported as if it were a manual edit. The plug-in's own path and name update should go through without any failure being posted. A later rename by hand on the same box should still be reported as it is today.

UpdateBoundingBox opens a transaction, sets boundingBox.Name, sets the model path parameter when that parameter exists, and then updates the type and ApplicationDataId before committing. On commit, the updater's Execute runs. For each modified element it checks data.IsChangeTriggered against the change type of nameParam. If that check passes, it posts a FailureMessage with m_NameChangedFailurerId for the element. Execute cannot tell the plug-in's own write apart from a user's edit, so a relink reports an Error-severity failure for that transaction.

The class already tracks its own actions in m_ElementIdsMarkedForDelete and m_ElementIdsMarkedForAddition, which Execute can consult. I'll follow that pattern with a third set, m_ElementIdsMarkedForUpdate, created in the constructor next to the others. In UpdateBoundingBox I add the box's id just before modelPathParam.Set(path). Once the using block around the transaction ends, I remove it again. That way the mark covers only this one transaction, and a hand rename in a later transaction is still caught. Execute then skips the failure when the element is in the set.

I'm not suppressing the updater for the whole transaction or dropping the check, because that would also hide genuine edits. The mark is only set when modelPathParam is non-null. In the other case no path is written, so I'm leaving that case alone.

The test should create several boxes and call UpdateBoundingBox with a model at a moved path. It should assert that the call returns true and that document.PostedFailures is empty. After that, the existing hand edits in a separate transaction should still produce reports. The test is renamed to say that updates, like removals, are not reported.